Setting up a TOTP key while adding a brand-new credential currently fails. The key gets saved before the credential exists in the local database, so updating the local TOTP flag hits a missing record. Saving a new credential with a TOTP key should work, and the flag should arrive with the next sync.

Right now UpdateTOTP converts passwordId with Convert.ToInt64 and looks up the Credential with FirstOrDefault. Then it writes item.Totp = totpSet inside realmDB.Write with no check. The comment already says a missing credential leaves item null. For a new credential, the key is saved before the credential is stored locally, so item is null and the write dereferences it. I could try to create or stub the record here, but that would put a half-built credential in the local store. The credential and its flag come down on the next sync anyway, so the simplest correct step is to return early when item is null.

Non-numeric ids still throw, as before. Existing credentials still get their flag written. A test should add a new credential with a TOTP key through the form and confirm that saving succeeds and that the code matches after sync.